The enum value `EloadType.BreakingLoad` is being renamed to `EloadType.Breaking`, so the type name no longer repeats itself. The anchor report code still uses the old name and will stop compiling. Both the rock-anchor branch (岩盤用) and the soil-anchor branch (土中用) need to follow the new name, with report output left unchanged.

In the anchor table, each row checks `anchors.LoadType[ i ] == EloadType.BreakingLoad`. It does this once in the rock-anchor branch (岩盤用) and once in the soil-anchor branch (土中用). When the check passes, the code fills column 2 with `WordBase.COLOR_NOUSE` and starts `pbl` at -1.71e+308. Once the enum member is renamed to `Breaking`, both comparisons refer to a member that no longer exists. I keep the fix to a name swap in those two places. The logic, the fill colour and the `pbl` start value all stay the same.

The enum definition and any other files that use `BreakingLoad` are changed separately. I should still search the whole project for leftover uses, including ones inside strings or serialized values. If a stored file keeps the name as text, renaming the member could break reading it back. That needs a look. The main check is that the project builds. Beyond that, a report built from a breaking-load rock anchor and a soil anchor should match the output from before the rename.